When printing the payables (買掛) ledger over a range of suppliers, the print run decides whether more suppliers remain by the end-code combo box's selection instead of the supplier list. Printing should continue through every supplier in the range, including ones without slips.

In the print routine, the branch that sets xyLafTkPrint to True and jumps to ExitLine is probably what tells the printer another page follows. Today it fires only while shShCnt is at most cmbEcode.SelectedIndex. That compares a position in the loaded supplier list with an index into the combo box, and the two need not line up. I will test shShCnt against FT10ArrayList.Count instead, so the run goes on while entries remain in the list it actually walks. I still need to check how FT10ArrayList is filled for the chosen range and whether suppliers with no slips are skipped or kept in it.

To test this, the seed gains supplier 5000 with zero amount and no slips, placed before 5001 and 5002. A test printing from 5000 through 5002 should then still cover 5001 and 5002 without stopping early, and the existing tests should be unaffected.